The battle camera's update loop can end up running more than once at the same time. A battle setup path and OnEnable both start it, and disabling the camera does not actually stop it. The camera should run exactly one update loop while enabled and none while disabled. Otherwise it double-updates, and the work piles up across enable/disable cycles.

Right now the battle setup method, the one that sets EngageZoomInDistance and clears _bPVPMode, calls StartCoroutine(UpdateCoroutine()). OnEnable also calls StartCoroutine(UpdateCoroutine()). Nothing checks whether a loop is already running, so enabling the camera and then setting up a battle gives two concurrent loops. OnDisable calls StopCoroutine(UpdateCoroutine()). That builds a brand-new iterator, which is not the running one, so the stop probably does nothing. Unity does halt coroutines on deactivation, but only when the whole GameObject is deactivated, not when just this component is disabled.

I'll keep the Coroutine handle in a field, start the loop only when the field is null, and in OnDisable stop that exact handle and clear it. That makes a later OnEnable restart cleanly. Stopping by method name is the other option, but it is string-based and still doesn't stop duplicates from starting. A test should enable the camera, run battle setup, and confirm only one loop ticks. It should then disable and re-enable and confirm the loop is running exactly once again.